The UI tests for receipt, label-format and key-layout designers each carry their own copy of reflection helpers for reading private fields and calling private handlers. Each also has its own way of firing a click that opens a modal dialog without blocking the test: sometimes a Run overload with a false flag, sometimes a private timer-based Later helper. The copies drift apart and make every test harder to read. I want the receipt and format tests to share one common test harness for these jobs, with the tests keeping the same behaviour.

Today this receipt-design test class defines a private Field helper that uses BindingFlags to pull a named instance field off a form. It casts the result at each call site: to the Designer for DesignerCore, and to ToolStripDropDownItem for menus. To open the designer dialog it calls the fixture's Run with a second argument of false, so the click is queued and the test does not wait for it. It then picks the dialog up with DialogFixture.Open, and it queries the database with DialogFixture.Scalar. The sibling classes repeat the same pattern with small differences. ReceiptDesignTests has its own Field. PrintFormatTests has Grid and Call tied to Frm_Print_Format. UiDesignTests has a Later helper that starts a 50 ms WinForms Timer so that a dialog-opening click runs outside the current step.

The cause is that the fixture never offered these operations itself, so each test file grew its own. I plan to move the tests onto a shared Ui type. It gives a generic static Field<T> so callers no longer cast. It gives a Call for private methods, plus Find, Open, WaitFor and Sql. It also gives an instance Post that queues an action on the UI thread without waiting for it. Post replaces both Run(..., false) and the Later timer trick, so one idiom covers "start something that will block in a modal". The constructor takes a flag; the tests here pass true. I'll need to check what that flag means in Ui. It probably asks for the same project and database setup that DialogFixture gave, since the other receipt test now reads p.Dir where it used to read p.Project.

I am deliberately not keeping a local Field per class, even a generic one. The point is a single definition, so a change in binding flags or a missing-field error message is fixed in one place. The Design helper keeps its shape. It posts the btn_Design click, waits for Indus_ReceiptDesign with Ui.Open, and then runs an empty step so the dialog's Load has finished before the test touches it.

There are edge cases to watch. Field<T> must still search both public and non-public instance members, since DesignerCore and the menu items may be either. Post has to queue the action in order with Run steps, or Open may look for the dialog before the click fires. Sql has to return the scalar as DialogFixture.Scalar did, because the assertion compares it with "Shop.fmt". Reads of grid cells taken off the UI thread should go through Run, which UiDesignTests now does with Run's return value.

All the UI-collection test files must switch together, and the Dialogs namespace import and System.Reflection go away where they are no longer used. Whether DialogFixture remains for other tests still needs a look. The existing scenarios are the tests. Adding, designing, saving and reopening a receipt format should still pass unchanged, including the tab_print_format2 row. Any flakiness around modal opening would show up in the timing between Post and Open.